A new player's first game, the basic-play tutorial, has no content to play. Its dungeon is built locally, but it comes out empty: no stages or maps, no monster points, no lent team, and the boss has no stats. The dungeon should be built from the tutorial table, so the first battle scene loads with its stage, the lent hero and a devil boss that has real stats.

BasicTutorialDungeonData.Init builds the tutorial dungeon in place of the server's start answer. Today it creates a blank StartDungeonResultParameter, sets the ticket to 0 and clears the clear code, the friend, the goblin flag and the goblin, then creates a blank CombatUnitAbilities. Nothing fills in stages, monsters, team or boss, so ManagerCS's Recv_Tutorial* calls get nothing to play. TableManagerCS already loads a NewTutorial table, but its class declares no members, so nothing can read it. I am giving NewTutorial a combatdata field, an answer of the same shape, and a separate boss field, because the monsters' list does not carry the boss's stats. Init then takes both from TableManagerCS.instance.NewTutorial and overrides only the local-play fields. Hard-coding the content in Init would mean shipping game data inside code. One risk: Init now writes the ticket and clear code onto the table's own object and does not work on a copy. That is fine as long as the same values go in every time, but it still needs a look.

The test marks InGameBasicPlay as not done, starts that tutorial, and runs until the Tutorial_Forest level loads. It then checks that the first LFData entry has index 1002, that the first scene has exactly one monster spawn (the boss) with maxHp 30000, and that dticket is 0. Those values depend on the table data, so the test pins down both the wiring and the content.